The self-test step "switch on again" for short numbers fails when the game runs in a language whose short form uses a comma and a local suffix, such as "1,5к". It should accept both the English and that localized form, and report the actual value when it fails.

The step currently formats 1561 with Plugin.ShortNumbers on and passes it to Same, after turning commas into dots on both sides. That handles the decimal separator, but not the suffix: in the localized case the suffix is the Cyrillic "к", not "k", so the strings never match. The off-case check just before it already accepts either "1,561" or the non-breaking-space form and prints the value in «».

I want the on-case to follow the same pattern: keep the formatted value in onCase and use Ok with the two expected forms, "1.5k" or "1,5к", with the value in the message. I could extend the Replace calls to map the suffix letter too, but chained replacements hide what is expected. Listing both forms makes that plain. Any other locale that formats this differently will still fail, but now the message shows the value it got. The test should confirm that this step passes in English and in the localized language.